The flyout menu gives no way to reach developer tools. A "DEVELOPER" entry is wanted after "SIGN_IN" in the menu. Selecting it should open the developer page, so diagnostics can be reached from inside the app without extra setup.

Today the menu test starts the app and expects the flyout to hold exactly "NAVTO", "FAVOURITES", "NEWEST", "RECENT", "SEARCH", "SETTINGS", "SIGN_IN", in that order. It then checks each tapped entry against a dictionary of page predicates, such as "SETTINGS" mapping to SettingsPage. The menu cell handler switches on MenuItem.enumText. An unknown kind falls to the default branch, which only logs "no page for menu kind" and navigates nowhere. So a new menu kind with no handler case would appear in the menu but do nothing when tapped.

I am adding a "DEVELOPER" case that navigates to DeveloperPage, following the existing pattern. The menu source and the page class probably also need to exist, which I still need to check. The test has to pin two things. The expected default list must end with "DEVELOPER", since Assert.Equal on the sequence is order-sensitive. The predicate dictionary also needs a "DEVELOPER" entry checking for DeveloperPage, so that tapping the entry proves the page really opens.